The sound manager builds its per-cue clips through an AudioClip constructor that takes a name and a length in seconds, which the real Unity AudioClip does not offer. The manager should build those silent clips through Unity's supported clip-creation API instead. Clip names stay as they are ("16389" in bank 0, "old/16389" in bank 1), and music and effect clips keep their current lengths. That way the manager works against the actual engine type.

Right now the clip lookup checks m_Clips for the key. On a miss it builds the name from m_BankNo and the id, then calls new AudioClip(name, seconds), choosing BGMLength (120 seconds) for the BGM category and SELength (0.5 seconds) for effects, and caches the result. Unity's AudioClip has no public constructor like that, so this line depends on some other AudioClip shape. It probably has to go along with whatever supplies that shape elsewhere in the project, and the other changed files still need a look for that. The supported route is AudioClip.Create, which takes a sample count, a channel count, a frequency and a stream flag. It returns a clip whose data is zeroed, so the clip is silent, and that fits the manager's doc comment. I'm adding a ClipFrequency constant of 44100 and computing the sample count as seconds times that frequency, cast to int. The clips are mono and not streamed, since nothing ever feeds them data.

The 120-second music clip comes to several million samples per cached clip. That memory is acceptable because each key is created only once. The naming, the caching, and the BGM/SE split by BGMIdEnd all stay unchanged. A test should check three things. The created clip's length comes out at about 0.5 or 120 seconds, depending on the category. The frequency is 44100 and there is one channel. Bank 1 names carry the "old/" prefix, and a second lookup for the same key returns the same cached instance.